In CustomerBuilder, the local variables in BuildCompanyFromDataReader and DetermineIsoAlpha2CountryCode have generic names, `input` and `text`, that say nothing about what they hold. This makes the company-name and country-code logic harder to read and review. The request is to rename them so the code explains itself. Behaviour must not change. That includes the joined company string and the exception message for unsupported countries.

BuildCompanyFromDataReader reads Adresse.Name1 through Name3 into a three-element array called `input`, with each missing value replaced by an empty string. It joins them with a single space and trims the result. DetermineIsoAlpha2CountryCode reads Adresse.LndKz into `text`, upper-cased and trimmed, or "D" if it is missing. It passes that to SupportedCountryMatcher.GetIsoAlpha2CodeForCandidate and throws a ResultValidationException when no match comes back. The value is also placed in the German message. Neither name tells the reader what the value is. I'll rename them to `nameParts` and `countryCode`. The same cleanup is going through the sibling builders: ContainerBuilder gets `propertiesText`, `volumeText` and `tonnage`, and redundant `?? null` and temporary variables are dropped elsewhere.

This is only a rename. I don't touch the known quirks. A missing middle name still leaves a double space, as the existing comment says, and the "D" default and the upper-case-then-trim order stay as they are. The matcher call and the interpolated message both have to use the new name, and the literal wording must stay identical. Existing tests should pass unchanged. Tests worth having pin down that Name1 "A", Name2 null, Name3 "C" gives "A  C", that a null LndKz falls back to "D", and the exact exception text for an unsupported code such as "xx ".